The range collection's bulk operations (adding a range, removing a range, replacing the contents) raise only a collection Reset notification. They never announce that `Count` or the indexer changed. Bindings to the item count, or to indexed items, therefore show stale values after a bulk update. These operations should report property changes the same way single-item changes in ObservableCollection do, so that bound UI stays current.

Each bulk method in ObservableRangeCollection<T> writes straight to the protected Items list. This skips the per-item notifications, and afterwards the method fires a single OnCollectionChanged with NotifyCollectionChangedAction.Reset. The base class normally raises PropertyChanged for "Count" and "Item[]" whenever items are added or removed, but that path is bypassed here. Listeners that track those properties, such as a label bound to Count, are never told anything.

Calling the base Add or Remove per item would restore the notifications. It would also bring back a flood of events, which is the reason this type exists. Instead, after each bulk loop I raise OnPropertyChanged with PropertyChangedEventArgs for "Count" and "Item[]", and then the existing Reset. That matches the order the base class uses. It needs a using for System.ComponentModel.

I could skip the Count event when the count did not actually change, but raising it anyway is harmless. A test should subscribe to PropertyChanged and assert that both names arrive once after AddRange, RemoveRange and Replace, and that one Reset still follows. The related format-conversion code elsewhere in the same change is separate work.